The locals in CalcPlayerCardsSum that receive the two discarded counts from ProbDis_LowL.CalcSumMyCards_ are named n1 and n10. The summary comment calls them ace and ten counts, but the helper fills in a card count and an ace count. Rename them and fix the comment to say what they hold, with no change in behaviour.

CalcPlayerCardsSum passes four reference variables to CalcSumMyCards_ and keeps only the soft flag and the optimum sum, in m_bPlayerSoftHand and m_nPlayerSum. The first two outputs are thrown away, but they sit in locals named n1 and n10, and the doc comment calls them ace and ten counts. Whoever reads this next will take that as the helper's contract. The other call site, which builds a two-card hand for the probability key, is being renamed to nCountCards and nCountA, so the helper's second and third parameters are probably the card count and the ace count. The comment here is simply wrong about them.

I could drop the locals and reuse one throwaway variable for both outputs. Separate variables named after their meaning keep the call easy to read and match the other call site, so I rename them and change the comment to say "card and ace counts". Only names and wording change: the initial values stay -1, the argument order stays the same, and the assignments are untouched. The same kind of naming cleanup is happening elsewhere, such as GoDiealer becoming GoDealer. A test should confirm that m_bPlayerSoftHand and m_nPlayerSum come out the same as before for both soft and hard hands.